Scan services are spread across inconsistent categories: PilotScan, RssiScan and SpectrumScan sit under RF while the other scans sit under Scanner, so users looking for scans in the toolbox find them split. All scan services should appear together under one Scan category.

Right now PilotScan declares its Service attribute with ServiceCategories.RF, while sibling scans such as SignalScan or PreambleScan use ServiceCategories.Scanner. The category set is being collapsed into broader groups (Scan, IP, Voice, Video), so PilotScan moves to ServiceCategories.Scan alongside RssiScan and SpectrumScan. The enum probably needs those members before anything compiles, and every other use of the old values (RF, Scanner, Http, Analyzer, DisplayOnly, Voip, VideoLiveStreaming) still needs a look, including any saved layouts or UI grouping code that keys on them.

While I'm in the attribute block I'm also writing the LicenseProvider type as NORRIRA.Domain.License.LicenseProvider. The bare name sits next to System.ComponentModel's own LicenseProvider, so qualifying it removes any doubt about which type is meant, matching how the ServiceIdentityLicense attribute here is already written. A test should check that PilotScan's service metadata reports the Scan category, the same as the other scan services.